Panels that extend the extendable inventory panel cannot reach the inventory's storage or ask the inventory view to redraw. The storage field is private, and no refresh hook is exposed. Subclasses, such as station panels, need both so they can show and update the player's items consistently.

Today UIInventoryPanelExtendable keeps _inventoryStorage private. The lists _interactableList and _inventorySimple are already protected, and so is the injected _di. A derived panel that needs to read or bind against the same storage has no way to get it, and it has no sanctioned way to make _inventory redraw after it changes cells. The only refresh here, RefreshInteractable, is private and rebuilds the interactable lists, not the inventory view. I'll make the storage field protected, following the neighbouring fields. I'll add a small protected RefreshInventory that just calls _inventory.Refresh(), so subclasses go through the base panel rather than poking at _inventory themselves.

The using list also needs tidying. I'll drop Survival.UI and Construct.View.Refresh, which this file probably no longer needs; I should check that it still compiles. InteractableInterface.Helpers stays, since other work adds a caster class in that namespace. A test should check that a derived panel can call RefreshInventory and see the view redraw, and can read the same storage instance the base panel uses.